When a player pauses and then restarts the level, or leaves to the loading scene and starts another game, the new game stays frozen in game time. Waypoints asked for at a spot never appear and the level's bomb never arms, so the game looks broken straight after a restart. Any new or restarted game should run its game time normally, whatever pause state the previous one was left in. The enemy health bar should also be covered: after one hit, its slider child should show the damage.

The restart test today builds a level, explodes something, restarts and checks that the pooled explosion comes back. It never pauses first, and it never checks that anything time-driven runs afterwards. Pausing probably works by stopping game time globally, for instance through the time scale. Restart and quitting to the loading scene probably do not undo that. Main outlives the game scene, so the frozen state carries into the next game. There, the delayed waypoint creation and the bomb's arming never advance. The fix belongs where the game starts or restarts, so that game time resumes. These tests pin the behaviour from the outside.

I want two scenarios. The first is a restart straight from pause: I dispatch GlobalPauseGameSignal before GlobalRestartGameSignal. Afterwards I create a waypoint at (1, 0, 1) and run the host for 1.1 seconds. The bomb under the new level holder should report armed, and the waypoint should be listed. The second is leaving a paused game for the LoadingScene and then entering a fresh game scene. For that, PlayLevel has to split. It currently starts Main and then builds the camera, GameRoot and waypoint view in one go. I move the scene-building part into a GameScene helper that takes the world level. PlayLevel then just calls StartMain followed by GameScene. The new test can call GameScene a second time without starting Main again, which matches how the menu hands over to a new game in the real app.

I could instead assert directly on the time scale or on a paused flag. That would tie the tests to how pausing is implemented. Waypoints appearing and the bomb arming are what the player actually sees, and they stay true whichever mechanism the fix uses. I rename the restart test so its name says the restart happens from pause and that the rebuilt level runs.

A few edge cases need care. Running for 1.1 seconds rather than exactly one leaves margin for whatever delay the waypoint and bomb use; I will check that delay before relying on it. The bomb lookup goes through the first child of the level holder, found by the "Bomb" tag, and expects exactly one bomb. The old level must therefore be gone by then, which the existing oldLevel checks already cover. Quitting to menu after a paused restart should still tear the level down as before.

Separately, the enemy test covers the health bar only in its idle state: HP 5 with the child hidden. After one AddDamage call I want healthBar.slider to be the Slider on its first child, and its value to be 0.2. That catches a bar whose slider reference is not wired up, or which does not update on damage. It needs UnityEngine.UI in the test's usings.